The game keeps a history of board snapshots as moves are made, but the back button does nothing with it, so a player cannot undo a move. Pressing back should restore the board as it stood before the last move, with both players' piece counts matching what is then on the board. When there is no earlier board to go back to, pressing back should leave everything as it is. Pressing back should not change the move counter.

StringBackList holds the history as one string of digits, a full board of ii1×ii1 cells per snapshot. ii1 is 5, 7 or 9, depending on MainMenu.MoreGames. StartScore writes the cell [k,l] at digit k×ii1+l. So going back means dropping the last block of ii1×ii1 digits and reading in the block before it. That only works when at least two snapshots exist, so the guard is a length of at least 2×ii1×ii1. It also needs BehaviourScript.PauseNextBlockade to be false, the same flag that stops clicks. Rather than storing the counts separately, I recount Player1Score and Player2Score from the restored cells, counting cells holding 2 and 4. I write into SetGame.NumberArray directly, so the shared board changes in place. SetGame.Moves stays untouched.

After restoring, the chosen group is stale. So I call DeleteAll, clear ChipTest and redraw with Draw01, which is the same order BehaviourScript uses before a new choice. A test should deal a board, make a move and press back. It should check that Rows() match the earlier board and that the counts follow. It should also check that back with a single snapshot changes nothing, and that Moves keeps its value.